The replication import and the batch joiner have no tests for the cases that matter most. Import should accept only the batch that directly continues a source's last batch number and last row. It should fail with the existing resource messages otherwise, and must not advance the source's counters when it fails. The joiner should merge per-table command lists, add up RowsCount, and refuse batches whose header lines are wrong. Today the test helper can only write one well-formed batch layout, so malformed headers cannot be built. Without these tests, regressions in either area go unnoticed.

The test helper Batch on ReplicationSite builds a batch file's header and command line in one String.Format and appends the rows in a loop. The header has DatabaseName, SiteID, BatchNumber, FirstRow, a fixed "RowsCount:" line, CheckSumVersion, CheckSumValue and a short separator. After that come one "Animals: I1" command line and an 80-character "=" rule. The helper then opens a SharpZipLib ZipOutputStream and writes the text in place. That suits the existing test, which reads the exported lines back. It gives me no way to write a batch whose RowsCount line is missing or renamed, whose command lines are different, or which holds any other content. Those are exactly the batches I need to feed the joiner.

I will split the helper into two pieces. One is a header builder that takes the text to put where RowsCount stands. The other is a shared routine that writes folder/name.zip with a single name.txt entry holding any content. Batch then calls both. A flag on Batch for each kind of malformation would spread test-only switches through one method. Writing zips by hand in each test would repeat the header format and the zip code. With the split, a test can pass "LastRow: 4" plus a line break plus "RowsCount: 1" and get a header with the lines shifted. The header builder stays an instance method because it needs Db. The zip writer can be shared because it depends on nothing in the site. Batch must still produce exactly the same text as before: "RowsCount: " followed by rows, then "Animals: I1", the rule and the rows. That keeps the existing export assertions on lines 0–4 and 8–9 valid.

For import, source 5 gets LastBatchNumber 3 and LastRowNumber 30, and source 4 gets no counters. Importing batch 5 for source 5 must throw with BatchImportError1 formatted with 5, vbCrLf, 3. Batch 4 starting at row 35 must throw with BatchImportError2 formatted with 4, 35, vbCrLf, 30, 3. Both messages must match exactly. Batch 4 starting at row 31 must be accepted. Source 4, which has no history, must accept batch 2 starting at row 0. The final query then has to read "4 31,2 0". That proves the two rejected batches left source 5 alone and that the stored last row is the batch's first row plus its count minus one.

For the joiner, batch a has "Animals: I1,U1" and batch b has "Animals: U1,D1" plus "Pens: I1". I expect the joined file to keep the first batch's BatchNumber 1 and FirstRow 1 and to show "RowsCount: 3". It should list "Animals: I1,U1,D1", which is a union in order of first appearance, then "Pens: I1". Then comes the full 80-character rule, even though the inputs used a short "===" rule, followed by a-row and b-row. Batch b writes "RowsCount:2" with no space, which pins down that the count is read without relying on the space.

The rejects go to a second joiner, so they cannot leave anything behind in the one being finished. Batch c has "LastRow" where RowsCount belongs, so its error should mention "RowsCount". Batch d has a bare "Pens" command line with no colon, so its error should mention ":". I check only for these words, not the full text, because the joiner's wording probably isn't in resources. I still need to look at what it actually throws.

Finish asks for a target through a file dialog, so I will answer it with AnswerFileDialog and a path inside the test folder before reading the lines back. Each test also needs its own folder under the site name, so that zips from one test cannot leak into another's import or join.